The deep-clone extension in ExMethode has two problems. Cloning an object graph that contains a cycle, such as a parent that points to a child that points back to the parent, recurses until the stack overflows. When one object is referenced from several places, the clone holds separate copies of it, so shared identity is lost. Cloning should handle cycles and keep shared references shared. Array element types should also resolve reliably, including element types that come from other assemblies.

Today the public clone entry point checks for null and then calls CloneProcedure, which walks the graph recursively. Primitives, strings and similar types are returned as they are. Arrays are rebuilt element by element. Other objects are created with Activator.CreateInstance, and every instance field, public and non-public, is copied by recursing. Nothing records which source objects have already been cloned. A cycle therefore recurses forever, and a shared reference is cloned once for each path that reaches it. The array branch also resolves the element type by removing "[]" from the FullName and passing the result to Type.GetType. That lookup fails for types outside the calling assembly and mscorlib, and it would give a wrong name for jagged or multi-dimensional arrays. The code only falls back to GetElementType when the lookup returns null.

The fix is a map from each source object to its clone, and it has to compare by reference identity. If it used an overridden Equals or GetHashCode, two distinct but equal objects would merge, so I need a small comparer built on ReferenceEquals and RuntimeHelpers.GetHashCode. The clone must go into the map before its children are visited, right after Array.CreateInstance or Activator.CreateInstance, or a back-reference would still recurse. The lookup comes after the early returns for value-like types, so boxed values never get cached. I want the map private to one clone call and not passed through every recursive signature, so I keep it in a ThreadStatic field, create it at the entry point, and clear it in a finally block. That keeps concurrent clones on different threads apart. A nested top-level clone on the same thread would still overwrite the map, but CloneProcedure never calls back into the public method. For arrays, GetElementType alone is correct in every case.

Tests should cover a two-node cycle that clones without overflowing and whose clone points back to the cloned parent, an object referenced twice that comes out as one shared instance in the clone, and an array whose element type lives in another assembly.